In the outpost shop, a weapon can be sold back for half price and then bought back into the slot it emptied. After doing that, leaving the shop and opening it again should still show the weapon on the inventory panel with its name, full ammo and a sell option. The test should cover this buy-back round trip.

When a weapon is sold, the sell path looks up the character's WeaponData for that slot and calls ResetElement on it. That probably wipes more than the sale needs to undo, perhaps identity or slot state that the Rebuy path relies on. The likely result is that a weapon bought back into its emptied slot does not come back properly once the shop is left and reopened. I want the sale to drop only what actually belongs to the sold weapon, which means clearing its sheet with SetSheet(null) and emptying its mods, and nothing else. I could instead make Rebuy rebuild the slot's data from scratch. But narrowing the reset at the point of sale is smaller and keeps the rest of the record intact. I still need to check that nothing else expects the full reset after a sale. I also need to check that the cleared mods really should not return when the weapon is bought back.

I'll extend the existing Job18 test and rename it to match. After the earlier mod-and-confirm steps, it picks WeaponOffers 2, picks Weapons 1 Rebuy, presses Back and then Shop. It then asserts that Party.GetWeaponData(0, "special") holds "Heavy Machine Gun" with ammo 200. It also asserts that the screen shows the name, 200/200 and [SellHere]. Together these pin down both the stored data and what the reopened panel displays.